The application base still pulls in Syncfusion's PDF libraries and HTML converter even though the export/report actions no longer need them. I want those dependencies gone so the module builds and ships without those packages and carries fewer third-party references.

Right now this actions class imports Syncfusion.Pdf, Syncfusion.Pdf.Grid and Syncfusion.Pdf.Graphics and keeps a PdfDocument field named document next to the XmlDocument and the column-index fields. Another file imports Syncfusion.HtmlConverter while also using Syncfusion.Windows.Forms.HTMLUI. I'm removing these imports and the PdfDocument field. The HTMLUI import stays, because that code still uses it. I'm not replacing them with a different PDF library. The goal is to drop the dependency, not to swap it.

The risk is leftover references. Any method that still touches document, PdfGrid, PdfGraphics or the HTML converter will stop compiling. I need to search the whole class and the other changed files for those types and remove or rework that code. Project references and deployment items for the Syncfusion PDF and HtmlConverter assemblies probably have to go too. The test is a clean build with those assemblies no longer referenced. The remaining XML-based actions that use xmlDoc and nextSectionYPos should still behave as before.